The companion tests don't play the game the way a player does. They summon the pet, add experience and run offline work by calling the game's internals straight after boot, and they trigger the exile from code. So nothing checks that a pet chosen in a save comes back on load, or that the level tooltip appears on hover. Nothing checks that offline time since the last save is credited on start, or that the exile reached through its window and confirmation resets companions. The levelling, ability and offline tests should start from a saved game and be driven only by real input and waiting.

Today `Job18_ExperienceAndLevel`, `Job19_Abilities` and `Job20_OfflineWork` each boot a game and then reach inside it. They call `CurrentPet.SetPet`, `AddExpConst`, `OfflineWork(3600)` and `OnPointerEnter(null)`. `Levels_FollowExperienceBothWays` does the same, and calls `g.Ascend()`, to check that experience loss takes a level back and that the exile wipes every pet's experience. These tests pin the arithmetic but skip the paths a player uses. Those paths are loading the chosen pet from a save, getting the offline gain from the save time, hovering for the tip, and opening the reborn window and confirming.

To start from a chosen state without calling internals, I want the harness to make a real save and edit it in the game's own format. The harness starts a game, presses Return to save, reads the stored string back into `SaveData`, lets the test change fields, then zips and writes it back to the same PlayerPrefs key. Each test then runs twice under `Fresh.Run`: once to produce the edited save and once to load it with `new GameRun(true)`. I still need to check that PlayerPrefs survive between the two `Fresh.Run` calls, because the whole approach depends on that. I prefer editing the save over seeding it through the shop or summon UI. It is short, it fixes exactly the fields each test cares about, and it still goes through the real load.

For levelling I set `s.Pet` to Pixie and keep the timings the old test implied. One second after load plus ten of waiting gives eleven autoclicks, which is level 1. Then "hover Pet" and "show Pet" read the tooltip through input. Twelve more seconds covers the extra 10 × 1.16 for level 2, and click profit should be 1.25× and then 1.5×. The exile folds into the same test. It presses E, clicks `RebornWindow/AscendButton` and then `ConfirmWindow/Accept`, and expects level 0 and the base click profit. I put `ManaAllTime` and `ManaSession` at 1e12 in the save, probably so the reborn button is usable at all. I should confirm what it actually requires.

For the ability test the save carries Geode. Half a second of loading plus seven seconds of waiting keeps the old 7.5 s point for the 0.45–0.55 fill check. The 8 s and 10 s steps for the ten attribute points stay as they are.

Offline work has the most edge cases. I move `SaveTime` back 3600 seconds with ZombieWarrior as the pet, so the load itself credits the hour. Real time also passes between saving and loading, and a half-second wait passes after load. So exact equality no longer holds. Total experience and `AutoClicks` go into a 3600–3610 range. Mana is checked against click_profit × 2.8 × 3600 with 1% of headroom. The loaded game starts with no mana of its own to add, unlike the old test that added to a prior balance.

What I give up is the experience-loss check and the Golem's wiped experience. No player action takes experience away, and the reborn path still shows the reset through Pixie's level and click profit. So `Levels_FollowExperienceBothWays` goes away. Every rewritten test still ends by asserting `EngineLoop.ErrorCount` is 0, so a load, hover or click that throws fails the test.